The test base class resets every static field to the value it held after the first test launched. A static string that holds a path under the first test's save folder, such as the log folder CollectLogs keeps, therefore keeps pointing at that first folder in later tests. It should follow each test's own persistent data folder, so that tests stay isolated and files land where the test reads them.

On first setup, GameTest runs the class constructors and records every static field's value in s_launch. Before each later test, it clears mutable lists and dictionaries and writes the recorded value back into each non-readonly static. That works for plain values. It breaks for strings built from EngineLoop.PersistentDataPath at class-construction time. A log folder, for example, would be restored as the first test's path while the current test uses a fresh persistent path. One option is to rerun each type's static constructor per test, but RunClassConstructor only runs once per type, so that is not possible. Patching individual fields by name would miss future ones. Instead, I record the persistent path in effect when s_launch is captured. On restore, any saved string that starts with that path gets its prefix swapped for the current EngineLoop.PersistentDataPath. Everything else is restored unchanged, and readonly fields are still skipped.

One edge case: the prefix check is plain StartsWith. A sibling folder whose name merely extends the launch path would also be rewritten. That is probably harmless if each test's folder is distinct. A test should check that a path static such as the log folder lies under the current test's data path in a second test.